The TordeRex report-part plug-ins still derive from and return the BraneRix.ComponentModel plug-in, report-part and workspace types. The host now takes these from the Lorvitor libraries, so the rodent epoch breakdown parts need to build and load against those types again.

RodentEpochBreakdown2Plugin currently extends BraneRix.ComponentModel.ReportPartPlugin, and its CreateReportPart override takes and returns BraneRix.ComponentModel.IWorkspace and IReportPart. Those types are being replaced: ReportPartPlugin, IReportPart and IWorkspace move to Lorvitor.ApplicationModel, while Period and IStatistics move to Lorvitor.ComponentModel. Here the fix is only to point the base class and the override signature at Lorvitor.ApplicationModel. Nothing else should change. The body still builds the plain part, whose baseline statistics come from its base class and not the open-ended window.

The sibling files need the same update. That covers the combined plug-ins and the plain RodentEpochBreakdownPlugin. The PeriodStatistics overrides also need their Period and IStatistics types switched. One class that uses BraneRix.ComponentModel through a using directive has to pick up the new namespaces and implement new members, ShowNumber and CanCollapse. Utilities still comes from BraneRix, so I keep an alias for it. A test should check that each plug-in returns a new part of the right concrete type on every call, and that the plug-in IDs stay the same, because the ID keys earlier uses of the part.